The sound, role and person panel toggles each reset their own "is showing" flag by hand, right after the shared panel cleanup has already run. This duplicated bookkeeping can drift out of step. Each toggle should rely on the shared cleanup alone. Closing behaviour must stay the same.

Each toggle handler, for sound, role and person, follows the same pattern. It saves its flag (soundIsShowing, roleIsShowing, personIsShowing) into wasShowing and calls ClearUpPanel(). If the panel was open, it sets the flag to false again before resetting the "Big" trigger and firing "Small". Capturing wasShowing before ClearUpPanel() only makes sense if the cleanup itself clears these flags. If so, the second assignment to false does nothing. It is also a second place that has to be kept in sync whenever the close path changes. Before dropping those three assignments, I need to confirm that ClearUpPanel() really sets all three flags to false.

I keep the trigger handling exactly as it is: ResetTrigger("Big") followed by SetTrigger("Small"). The comment about a fast double click still applies to it. A check should confirm three things. Closing any open panel leaves its flag false. A second click then reopens that panel. Opening one panel still closes and clears the other two.